Several window code-behind files access named controls through needless casts to base types like Control, Interactive, Visual or Layoutable before touching members those controls already expose. The casts make the code noisy and harder to read, and they hide the control's real type. The goal is to drop these redundant casts so the code reads naturally, with no change in behaviour.

In the MainWindow setup code, WindowToggles is cast to Control to read ContextMenu. TitleBar is cast to Avalonia.Interactivity.Interactive to call AddHandler. In the WindowOpenedEvent class handler, the window parameter, already typed Window, is cast to Control to subscribe SizeChanged. These members are all reachable on the declared types, since Window derives from Control and the generated fields for named controls are concrete control types. So the casts are probably redundant and only add clutter. I'll remove them and leave the calls themselves unchanged: the Tunnel routing strategy, handledEventsToo: false, the SizeChanged and Closed subscriptions, and the LucentFullScreen.AddTo call on the chip menu.

The same pattern shows up elsewhere, so I'll clean those up too. In UpdateListenSource, ListenSourceButton is cast to Avalonia.Visual. In EqualizerWindow, BandsLabel is cast to Visual and BandsGroup to Layoutable. One thing needs checking: a cast only matters if a derived type hides the member with `new`. That doesn't seem likely for these controls, but I'll confirm it. There is no runtime behaviour to test. A successful build, plus the context menu, title-bar press, and visibility toggles still working, is enough.